Interactive statistical studies are hard to maintain because their teardown hook has an unclear one-letter name shared across the study classes. There is also no way to bring a study's chart objects in line when its Visible setting changes. Names should read clearly, and visibility changes should be handled.

Today the interactive study overrides an internal method named `e()`. When the study is `Visible`, it calls `DetachFromChart()` and then `base.e()`, so lines it added to the chart are removed before the base teardown. The collection reaches this through `DetachAll` and `OnRemove`. I'm renaming it to `Recalculate` across the base `Study`, this override and the collection together, because a partial rename breaks the override chain. Any other subclass that overrides `e()` still needs a look.

I'm also adding a virtual `UpdateVisible` that repaints by default. Studies that put objects on the chart can then attach or detach them when `Visible` flips, without overloading the teardown path. The axis persistence call now passes `ObjFlags.None`, probably to match the object `Serialize` overload's signature. Tests should check three things: removing a visible study detaches its lines, removing a hidden one skips `DetachFromChart`, and the axis round-trips through persistence unchanged.